The main form's startup code in LoadDefaults no longer lines up with the rest of the project. Its debug logging still goes through the old logging helper, while the other forms and controls are moving to the helper under the Models namespace. Its fallback telestration tool still names a drawing-flag member that the rest of the code no longer treats as the pen tool. It also hard-codes a backslash when it finds the shared, version-independent folder for App.config and User.config. I want LoadDefaults to use the same logging entry point and pen-tool default as the rest of the project, and to locate the shared settings folder the same way the other config code does, with no change for users.

LoadDefaults is a long setup routine. It checks dll versions, starts the NFL player, reads App.config and User.config from a folder shared by all versions, starts the cloud download service, builds mediaCenterStatusTable, sets the volume, starts the HTTP listener and loads leagues. It marks each step with NFLLogging.Debug. The project is moving those calls to Models.SYRITRALogging.Debug, and the other frmMain partial and PlaySelectorControl are getting the same switch. Leaving this file on the old name would probably break the build, or at least split the log output across two helpers. So every NFLLogging.Debug call here moves to the new helper with the same message text. That includes the misspelled "donwload" message, because someone may be searching logs for that exact string. Fixing the spelling is a separate decision.

The shared settings folder is found by cutting Application.UserAppDataPath at its last backslash and adding a trailing backslash. That drops the version folder, so every release reads the same App.config and User.config. FormPositions and frmConfigDBConnections do the same cut, and they are switching to IO.Path.DirectorySeparatorChar. I will do the same here so all three files agree. I prefer the system separator over Path.GetDirectoryName with an explicit separator appended. It keeps the existing Substring shape and leaves the resulting string exactly as before on Windows, where DirectorySeparatorChar is a backslash. The rest of LoadDefaults builds file names by concatenating onto sUserAppData, so the trailing separator has to stay. LastIndexOf with a Char is also an ordinal search, which fits a path better than the string overload.

Edge cases for the path are mostly unchanged. If UserAppDataPath had no separator at all, LastIndexOf would return -1 and Substring would throw. That is true before and after the change, and it lands in the surrounding Try. The character '/' (AltDirectorySeparatorChar) is not considered, but Application.UserAppDataPath is built by the framework with the native separator, so that should not come up. I will update the nearby comment so it says "path separator" rather than "backslash".

The telestration default is set in two places. One is when User.config has no node for the tool. The other is in the branch that resets the globals to their defaults, next to the yellow color and size 5. Both currently assign DrawFlags.DRAW and need to become DrawFlags.PEN, so the two stay consistent. I still need to confirm how DrawFlags is defined now. If PEN and DRAW share an underlying value, the tool numbers already saved in existing User.config files keep their meaning. If they do not, older configs could open with a different tool, and that deserves a look before shipping.

Other code needs the same treatment, and some of it is already underway: the StatusBarUpdateMediaFile logging, PlaySelectorControl moving to Chunk.MediaFile, and the typed For Each loops in frmConfigDBConnections. Any other spot that still cuts UserAppDataPath at a literal backslash, or still calls NFLLogging, should be found with a project-wide search so it does not quietly stay on the old form.

A test should check three things. First, the folder from LoadDefaults is the parent of UserAppDataPath's version folder, ends in one separator, and is the same folder FormPositions and frmConfigDBConnections use. Second, when the config lacks the telestration tool node, gTelestrationTool ends up as DrawFlags.PEN, and the defaults branch gives the same value. Third, the debug messages still appear, with unchanged text, through the Models logging helper.